In the NE107 status view, selecting an event row has no visible effect. The view model does not track which event is selected, so that event's description and recommended action cannot be displayed. Users need to see the details of the event they last selected.

Right now this status view model keeps only a category mask and the properties that depend on it. Nothing records which event the user picked, so the view has nothing to bind a detail area to. An event row is an EventTreeItemViewModel wrapping an EventViewModel. I plan to have each row report its own selection to this parent through an internal OnSelectionChanged, which stores item.Event in a SelectedEvent property. That property is read-only from outside and raises change notification through SetProperty. I prefer this to a two-way SelectedItem binding, because a tree does not bind well that way and because rows can also be groups, as with the new EventGroupViewModel that implements IEventItem.

The property holds the event selected most recently, and deselecting does not clear it. The row view models still need the call added, probably when their IsSelected turns true, and the view needs bindings to the description and action. A test should check that a row selection updates SelectedEvent and raises PropertyChanged, and that selecting the same event again does not raise it a second time.